The directory list box (and the other file controls in Elrevia.Vcl) reads the current directory through a System unit routine with an unreadable generated name. That makes the constructor and the directory/drive setters hard to read, search and maintain. Callers should use the routine's meaningful name, GetDir. Behaviour must stay exactly the same: same arguments, same result in FDirectory.

Three places in this control call the System routine `__ne2d5f235f60b4e710c6a8c22(0, ref this.FDirectory)`. These are the constructor, the drive-change branch after `ChDir` to the new drive, and the directory setter after `ChDir(NewDirectory)`. Each call fills FDirectory with the current directory of the default drive. The call is right, but the name says nothing. Since the System unit now exposes the same routine as GetDir, I am switching these three calls to it with identical arguments. I am not wrapping the old name in a local helper, because that would only move the unclear name somewhere else. Other unclear names in these lines, such as the drive-letter conversion and `__n59b97438b7f5db8dad1b3afd`, stay as they are for now. Their meaning is not established here.

The rename is wider than this file. The file list box, TDriveComboBox and the drive list box make the same current-directory call. Resource-string loading, exception clearing and finalization registration get readable names too (LoadResString, CurrentException, AddFinalization), so every caller has to move together or the build breaks. A test should check that FDirectory after construction and after setting Directory or Drive equals the process's current directory, as it does now.